On the land-detail form, many controls do nothing when used. The graphics menu items (全图, 全图(突显选中图形), 选中点的图形, 全图(突显选中的点), 临近点的图形...) and the grid's context menu (增加, 删除, 设置为一组, 查找点号, the paste and copy table items) have no effect. Grid edits, deletes, scrolling and data errors are ignored, and hovering the toolbar buttons gives no response. Under Mono the grid cells draw no text at all. The computed plot area is also read from the wrong detail table. All of these should work as intended.

The designer setup for this form creates the menu items, the dgvLandDetail grid and the toolbar buttons, and it sets their names, sizes and texts. For most of them it never subscribes any event handler. The only wiring present is Click on btnDel, btnAdd, btnBorderLength, btnArea and btnSearch. Every item in the graphics menu and in contextMenuStrip1 is inert. The grid reacts to none of ColumnWidthChanged, CurrentCellChanged, DataError, Scroll, UserDeletingRow or UserDeletedRow. imageButtonEx1 has no Click, and none of the toolbar buttons has a MouseMove.

The handler names follow the designer's usual pattern, such as 全图ToolStripMenuItem_Click, dgvLandDetail_UserDeletingRow and btnAdd_MouseMove. I expect these methods already live in the form's code-behind and simply lost their subscriptions. That still needs a quick check, because a missing method would be a compile error once I wire it. The fix is to add the `+= new ...EventHandler(...)` lines in InitializeComponent, next to each control's existing properties, where the designer itself would put them. I could subscribe in the constructor or in Load, but that would scatter the wiring and leave the designer view showing no events. Keeping it in InitializeComponent also matches how the five existing Click subscriptions are done. Each delegate type has to match its event. The grid needs DataGridViewColumnEventHandler, DataGridViewDataErrorEventHandler, ScrollEventHandler, DataGridViewRowEventHandler and DataGridViewRowCancelEventHandler, and the buttons need MouseEventHandler.

Under Mono, the 宋体 fallback font needs more vertical room than RowTemplate.Height = 18 gives. The cells then render no text. I am raising it to 19 and leaving a short comment, so nobody later "tidies" it back to 18. The change is one pixel, so layout on Windows hardly moves. The grid's Size of 830×401 stays as it is.

The area routine also reads the wrong table. It fetches the ring list and each ring's points through CurrencyFunction.GetCurrentData with "BL_Land_Detail". The detail rows this routine needs are in "BLBH_Land_Detail". Both calls, the one by Pid and rowId and the per-MATERIAL one that fills bhDv, have to point at the same table. Otherwise the ring numbers and the points would disagree. The rest of the behaviour stays as the comments describe it. Rings still come from the database and not from the grid, so unsaved grid edits do not count. Any ring with fewer than three points still stops the whole calculation and leaves txtPlotArea unchanged.

Two edge cases come with the new wiring. UserDeletingRow can cancel a delete, so I need to confirm its handler does not fire twice alongside DelToolStripMenuItem_Click or btnDel_Click. DataError being handled means bad cell input no longer raises the default error dialog, so its handler should report something useful. CurrentCellChanged can fire during data binding before the grid is populated, and that handler probably needs to tolerate a null current cell.

For testing, each menu item and context-menu item should trigger its action. A user delete in the grid should go through the deleting/deleted pair and be cancellable. Under Mono, grid text should be visible at row height 19. For the area, a plot whose rings are stored in BLBH_Land_Detail should yield the expected txtPlotArea. A plot with a ring of fewer than three points should leave the previous value in place.